When a barricade's spawn group uses pooled instances, the tentacles that actually appear ignore the barricade's spawn area. Only the scene object learns the region, so the spawned tentacle rises somewhere unrelated. A barricade's tentacle should rise inside that barricade's area and then reach for the hero. There should also be a test that covers this.

Right now the barricade converts its SpawnableAxisTop and SpawnableAxisBottom into world space by adding its Position2D. It then passes the result to SetSpawnableRegion on the group's tentacle scene object. When the group is instanced, the tentacle that enters the scene is a pooled instance, not that scene object, so it never receives the region. My fix is to also look up the scene object's pooled instances in GameObjectPoolManager.Singleton.SceneInstances and give each one the same region and SpawnableAxisWidth. If there is no entry, the lookup falls back to an empty list, so non-instanced groups behave as before. I'd rather push the region into every instance than copy it lazily at spawn time, because the region is already computed at that exact point.

The test starts a stage and creates an instanced group "Tentacles" with one instance. It spawns a barricade at (300,150) with top (0,-40) and bottom (40,40). It then runs frames until the tentacle has a scene. The test checks that the rise point's Y lies between 110 and 190, and that its X is within 15 of the axis line 320 + (Y-150)/2. After 20 more frames, the tentacle should be more than 10 units closer to the hero than it was at the rise point.